Every place that hands a tile's zone to a pathfinding cost function has to cast `Tile.Zone` to `int` first. That is noisy, easy to forget, and hides what the value is. Cost callbacks should receive the zone directly as the integer they expect.

Pathfinding cost callbacks here are `Func<int, int>` (see `IsAreaValid`). A negative result means blocked, and zero means freely passable. Today each caller writes `costFunc((int)tile.Zone)`. That covers the adjacent-node check in the search, the single-position check that compares against zero, and the line-walk test in the grid. The cast suggests `Zone` is probably an enum or some other non-int type. If so, every new caller has to repeat it. I want `Zone` to be usable as an `int` where it is read, so the callback signature and the tile data agree.

Changing every cost function to take the zone's own type would spread across all callbacks. So I am dropping the casts, which relies on `Zone` converting implicitly to `int`. Any other code that compares or switches on `Zone` as an enum still needs a look. A test should show that blocked (negative) and free (zero) results still behave the same for a few zone values.